When prerequisites are configured, applying a request to a whole region trait (for example marking always-local regions absent) also changes the special skip entries in the plan, which should never be touched by region requests. Separately, merging plan models drops `IanPreparingBeta`. Both should behave correctly.

`ApplyRequestToRegion` walks `Collection` and applies the request to every entry whose key `IsRegionInTrait` places in the trait. Once `Prq` holds something like "NetFx", `Plan.ReadPlanModel` probably adds the `DetectionModel.SkipMagic0`/`SkipMagic1` entries. These apparently match a trait such as `RegionTraits.AlwaysLocal`, so an Absent request rewrites their state. I plan to exclude those two keys in the loop's condition rather than change `IsRegionInTrait`. That keeps the fix local to request handling. Other callers of `IsRegionInTrait` still need a look before touching that method.

`PlanModel.Merge` merges each field in turn but has no line for `IanPreparingBeta`. I will add a `MergeInt` call beside `IanTypeUgrCopy`.

The test should build a plan with a prerequisite and apply Absent to `AlwaysLocal`. It then asserts that `SkipMagic0`'s `AtPresent` is still `None`. It should also merge a model carrying `IanPreparingBeta = 1` and assert the value arrives. `SkipMagic1` gets the same exclusion but is not asserted.